The menu tests only check that a first start writes default prefs. Nothing covers a returning player: hourly fuel regeneration, the once-a-day gift and free case, garage returns, or applying the FPS choice. These tests need a short way to start the game as a returning English-speaking player with chosen prefs, and to check whether UI objects are showing.

Right now the test base class has Start, which takes key/value prefs, plus Do, S, I and F. To simulate a returning player, every test would have to repeat the same baseline: SCREEN, LANGUAGE, MAIN_VOLUME, POLITIC, and the DAY, DAY2, DAY3 and HOUR stamps set to the current time. Without that baseline, the menu probably treats the run as a first start or as a new day and overrides what the test wants to check. I'll add a helper that builds this baseline from DateTime.Now and concatenates the test's own prefs after it. The test's values come later in the list, so they should win, assuming Start writes the pairs in order. That is how a test overrides DAY2, DAY3, HOUR or DAY with another day or hour. I'll also add a tiny static helper that returns activeInHierarchy, so assertions about visible panels stay short.

One edge case is a run that straddles midnight or the hour boundary, since the stamps read the clock separately. That risk is probably small. On the other side, the host's set command needs to handle Slider fields and string[] values, and it needs to resolve type names even without a namespace. Input also has to stop being skipped when statics are reset. The new tests should cover FPS being applied, fuel going from 0.3 to about 0.8 after an hour and to 1 on a new day, the gift showing only once a day, and the values shown when returning from the garage.